The customer detail screen shows the tax number, risk limit and sector code, but not the customer's opening time, closing time and delivery time. Field staff need these times when planning visits and deliveries. The screen should show all three, in the same label-and-value style as the other fields.

The route test already checks the customer detail screen for customer M001. It asserts labelled lines such as "Vergi Numarası :" followed by its value, "Riski :" and "Sektör Kodu :", and then the map pin and the distance text. The customer's opening, closing and delivery times are probably already stored with the customer record or address. The screen just doesn't render them. So I need to add three labelled rows, "Açılış Saati", "Kapanış Saati" and "Teslim Saati", each using the same label-then-newline-value layout.

The times should be formatted as HH:mm, not as raw timestamps or with seconds. I still need to check how the fixture stores them, and what the screen should show when a time is empty. In the test I'll assert the three rows together as one contiguous string: 08:00, 22:00 and 10:30. That pins down the order, the labels and the formatting. The fixture data for M001 probably needs those values, and the page that builds the detail screen needs the new rows.